Deleting frames or a whole row leaves the remaining frames' labels on the wrong frames, because labels stay at their old positions instead of following their frames. After clearing everything, the current row position should also start over, so a fresh set of images behaves normally.

Labels live in `_labelMap`, keyed by frame index. When frames are deleted, the code removes the labels of the deleted indices with `RemoveLabelByIndex`, but it never touches the other keys. The frames after a deleted one move down, yet their labels keep the old index, so they end up on other frames or on none. Row deletion has the same problem. In the many-frame path, I rebuild the map so that each key drops by the number of deleted indices in `tempIdxList` below it, which also works when the deletions are not next to each other. In the row path, keys above `startIdx` drop by `_imageNumPerRow`. The deleted labels are removed first, so the shifted keys should not collide and `ToDictionary` should not throw. I still need to confirm that `RemoveLabelByIndex` really takes the entry out of `_labelMap`.

Clear empties the lists but leaves `_currentImageRowIdx` pointing at the old row. I will reset it to 0. Tests should check that labels stay with their frames after deleting frames in scattered spots, after deleting a row, and that adding images after a clear starts from row 0.